Several UI tests need a second, independent login to the test data server, to check what the server really holds or to act as another session of the user. Each test builds that proxy by hand, setting the URL and a fresh cookie container inline. Some copies point at TestWorkspace.ServerUrl and others at FormWorkspace.dataAccess.Url. The dialog editor tests also repeat the same block of set-up code to host a field-values control on a form. Building the second session and hosting the control should each be done the same way everywhere, so the tests stay short and cannot drift apart.

In the dialog tests, the user-creation test builds a DataAccess, sets its Url to TestWorkspace.ServerUrl and gives it a new CookieContainer. Then it waits until bob can log in through it. That is the only reason the file imports System.Net. Other test files repeat the same three lines, and some take the Url from FormWorkspace.dataAccess.Url instead. TestWorkspace.NewProxy already builds the workspace's own proxy this way, with StartServer() supplying the Url. So the knowledge of how to make a proxy aimed at the test server is spread across four or more places, and the copies already disagree on where the URL comes from.

I want one helper in TestWorkspace that returns a fresh proxy with its own session. NewProxy can then be written on top of it, so the second session and the workspace's proxy are built identically. Every hand-built copy, here and in the settings and workspace-start tests, calls the helper instead. With that done this file no longer needs System.Net. The helper takes its Url from StartServer(). That probably returns the same address as ServerUrl once the server is up, but it is worth a look to confirm that calling it again while the server runs does not restart anything.

Separately, DialogEditorTests has two tests that each create a UserControlFieldValues, dock it to fill, add it to a host form, show the form, assign the entity and call DialogTests.Settle. A small static helper inside the class can take the host and the entity and return the settled control. Both tests keep their own using block for the Form, so the form is still disposed where it is today. The helper only adds the control to the form and shows it.

None of this changes behaviour. The tests should do exactly what they did before, so the check is that they still pass. That covers bob's login succeeding within the wait and failing with the wrong password, the custom field's choices, and the field-group row count. The cookie container must stay per call, so that each session logs in separately.